The cosine interpolation helper in the Mathematics namespace uses opaque local names, `x2` and `fac3`, that say nothing about what the values are. Readers of this easing code should see at a glance which value is the angle and which is the blend weight. The result must stay the same.

In `Cos(a, b, x)`, `x2` holds `x * Math.PI` and `fac3` holds `(1 - Math.Cos(x2)) * 0.5`. `fac3` is the factor that blends `a` and `b` as `a * (1 - fac3) + b * fac3`. The names hint at missing siblings (a `fac1`, a `fac2`), or at `x` squared, and none of these exist. I'll rename them to `angle` and `weight`, because that is what they are, and update the comment that refers to `fac3` so it matches. This is part of a wider naming cleanup, with snake_case locals and a misspelled region name being fixed elsewhere.

The arithmetic stays exactly as it is. The behaviour is unchanged: 0 at `x = 0`, 0.5 at `x = 0.5`, about 0.146 at `x = 0.25`. A test should pin those values, and also that `a = 0, b = 10, x = 0.25` gives about 1.46, so any later edit to the formula is caught.